The shop code that shows and upgrades aircraft stats is hard to read. The stat labels build their number format in a roundabout way. The upgrade and cap-check branches use locals numbered 1 to 4, so a reader has to match each number to a stat by hand. This is the code people touch whenever they tune upgrades, so it should say what it means at a glance. The cleanup must not change behaviour. Labels, saved preference keys, upgrade steps and the upgrade cap must all stay exactly as they are.

In the stat display, each of the four labels (maneuvering speed, max fuel, fuel consumption, rate of fire) takes the stored preference value, falling back to the prefab's value, and formats it with ToString("F" + 2). The concatenation always yields "F2", so the format is two fixed decimals. Nothing about it is configurable; the string is just built at runtime for no reason. That includes max fuel, which comes from GetInt and still prints with two decimals. Writing "F2" directly says the same thing and matches the comment above those lines.

The upgrade routine and the cap check both switch on the property name. Each case declares a pair of locals, old1/new1 through old4/new4. The first holds the prefab default read from the component: PlayerTiltController, FuelControl or WeaponSystem. The second holds the stored or incremented value. The numbers carry no meaning. Someone checking whether the fuel consumption branch subtracts fuelConsumptionUpgrade has to remember that "3" means fuel consumption. I'll rename them after the stat: oldMS/newMS, oldMF/newMF, oldFC/newFC and oldROF/newROF. Each case body is then self-describing.

I'm keeping the old/new pairing rather than folding the reads inline. The cap check uses both values in one expression, for example Mathf.Round((newMS - oldMS) / maneuveringSpeedUpgrade) < maxUpgrades. Inlining the GetComponent and GetFloat calls there would make the arithmetic harder to read, not easier. I'm also not pulling the four cases into a shared helper. Max fuel is an int stored with SetInt, and fuel consumption counts downward as oldFC - newFC. A generic helper would need per-case flags and would hide those differences, which is more than a naming cleanup should do.

The switch cases sit in the same scope, so C# requires every local name to be unique across the cases of a switch. The new suffixes are all distinct, so that constraint still holds. The two methods each have their own switch, so reusing the same names in both is fine. The preference keys must stay byte-for-byte identical: "_maneuverSpeed", "_maxFuel", "_fuelConsumption" and "_rateOfFire". Changing any of them would orphan players' saved upgrades. The cap logic is also untouched. The float stats still round the step count before comparing with maxUpgrades, and max fuel still compares newMF < oldMF + maxUpgrades * maxFuelUpgrade.

The same kind of tidying goes into a few neighbouring files at the same time. Epoch's locals named msElapsed actually hold seconds, and the comment apologising for that can go once they are renamed. SelfDestructAfterSeconds has a misspelled field, instatiationTime. FitToScreenSize computes an unused height and an opaque num2. MenuManager's doc comments still refer to NewGameMode where StandardGameMode is meant. None of these change behaviour either.

Since nothing is meant to change observably, a test should pin down the invariants. With no stored preferences, the labels should show the prefab values with two decimals, max fuel included. After one upgrade of each stat, the stored value should move by exactly one step in the right direction, with fuel consumption going down. After maxUpgrades upgrades, the cap check should return false for each stat, even where float steps drift slightly. The stored keys should be unchanged, so existing saves still load into the same stats.